Saving lines and stations as favourites has no automated coverage. We need tests that search for a line, save it, restart, list, open and delete saved items, and check that a saved station's plus button stays hidden when its line page is opened again. Every such test starts by typing a line number and tapping 查询, but that step currently lives privately inside the bus server test class. Other test classes cannot reuse it without copying it. The search step should be available to every test class, and the existing bus server tests should behave exactly as they do now.

Right now BusServerJobsTests has a private static Search that types the number into txtBusNum through Phone.Touch, then returns the screen after tapping 查询. Five of its tests call it, including one that passes an empty string to reach the "server busy" message. The new favourites tests need the same first step in every case, and in one case a second search to confirm that a saved line no longer shows its 收藏 button.

I could copy the helper into the favourites class. That would leave two copies to keep in step. I could also make the existing one internal and call BusServerJobsTests.Search from elsewhere, but that ties one test class to another for something that is really a driver action. The Phone class already owns Start and Touch, and Touch is a thin wrapper over Emulator.Touch. A Search built from two Touch calls fits naturally beside them. So I'm moving the helper onto Phone, deleting the private copy, and pointing every call in this file at Phone.Search. OpenLine stays here because it drives Emulator.Run and Data directly, and only this class uses it.

The body is unchanged, so behaviour is too. An empty number still produces "type txtBusNum " with a trailing space, just as before. The existing assertions stay exactly as they are, which makes them the check that the move changed nothing: the search-list contents, the unknown-line and busy messages, and the line-page and refresh checks should all still pass as-is.

The favourites tests also exercise a real fix on the line page. The saved-stations set has to be loaded before stationListBox.ItemsSource is assigned, so that each item's btnAddTo_Loaded can see it and hide the plus for stations already saved. The test that matters there opens a line, taps a plus, goes back, and reopens the line. It should find the same station list with that plus still missing. Other tests should pin down that saving a line hides its button and a repeat search shows the same screen, and that deleting removes only the selected items.